The DetalhesCompraConfirmacaoPage code-behind does not compile. Its InitializeComponent uses named elements that the class never declares, and it instantiates an item-template loader type that doesn't exist. The purchase-confirmation details page must build and show its item list again.

InitializeComponent for DetalhesCompraConfirmacaoPage works with the named elements page, detalheCompra, Peças and toastView, and they are probably assigned in the part of the method I'm not editing. The class never declares them as fields, so those assignments cannot resolve. The item template is built by creating an ItemCompraTemplate and setting parentValues and root on it. The nested loader class in this project is ItemCompraDataTemplate, though, and it has no such members yet. I'll declare the four fields with their concrete types: the page itself, the CustomCollectionView and ToastView from Controles, and a Label. I'll also switch the loader to ItemCompraDataTemplate.

I am keeping the existing parentValues/root wiring rather than moving to a helper method, as some sibling pages are doing. That means ItemCompraDataTemplate has to gain an object[] parentValues and a DetalhesCompraConfirmacaoPage root. Its LoadDataTemplate calls ObterPagina(), which probably relies on those values, so I still need to check how it reads them. The sibling pages need the same kind of fields, and that is handled alongside. To test this, build the project, open the page, and check that detalheDaCompra renders one item per purchase line, with the header still shown.